The certificate burner view has three faults. If the worker thread finishes just as the user presses Abort or closes the window, the view can fail with a null reference. Multi-line log messages show up in reverse line order. When no encrypted key is found for a device, the command sequence runs anyway, even though it was never given a certificate. Each of these should be fixed.

Window_Closing and abort_Click both check runThread for null and then call Abort on the field. Run clears that field when it ends, so it can become null between the check and the call, and the call then throws. I'll copy the field into a local first, then check and abort the local. A lock is more than this needs, because aborting a thread that has just ended does no harm. The serial-number and update views have the same check-then-abort on the field, so they get the same local copy. In the log handler, a message that splits into more than one line is added from the last piece down to the first. That puts the lines in the log in reverse. The loop should go from index 0 upward.

In the burn path, commands.ExecuteAll() sits after the if/else. It therefore also runs in the branch that only logs "Error: Unable to locate encrypted key". The placeholder parameter would then still hold no certificate. The call belongs inside the branch where the key was found and the value replaced. Tests should check three things: a missing key logs the error and runs no commands; a two-line message is logged in its original order; and aborting after Run has ended does not throw.